The cascade calculation checks its input in two places that each have their own rules. A setup is rejected whenever either set says no, so it is hard to tell which rules are in force. I want the model's single input-validation routine to be the only judge of whether a cascade can run. Acceptance should then be consistent with how that routine is used elsewhere, and should be defined in one place.

Right now the calculation entry calls SetupError first. That helper checks several things: InputCascade is not null, there are two SSPRPGridFluid fluids, CBEInfo and both ChannelInfo entries are present, Sections is at least 2, and both fluids report CanBoil. Only after all that does it fall back to IsValidInput. Each failure sets cMessage (Number 1, Info "Cascade input") with a specific DetailedInformation. The result is a second, stricter gate sitting in front of IsValidInput. I don't want to keep it and just trim it, because any rule left there still drifts from the main validator. So I'll call IsValidInput directly, keep the same message number and info, always report "Invalid input.", and delete SetupError.

I give up the specific failure texts, which is acceptable for one source of truth. The risk is in what follows the check. The code casts FluidObject[0] to SSPRPGridFluid right after it, and other members are used further on. I still need to confirm that IsValidInput covers null and short arrays and the fluid types. If it doesn't, those cases will probably become exceptions inside the try instead of a clean rejection. A test should confirm that invalid input returns false with Number 1, "Cascade input" and "Invalid input.", and that a null or missing-fluid setup does not get past validation.